The fighting-scene controller carries dead weight that shows up as compiler warnings: skill lookups that are assigned and never read, a local that stores a skill level nobody uses, and a redundant float cast in the damage formula. I want these cleaned up so the warning list stays readable and real problems stand out. Gameplay behaviour must not change.

Three spots in this controller hold values that are never used. In the extra-percent helper, curSkill is fetched from FileC.instance.jsonSkillArr[skillID] and never read again. In SkillSpecial, skillCur is fetched the same way and also goes unread. Inside the per-target loop, skillLevel takes the result of SkillLevel(skillID), but nothing reads it. Separately, the N2 line in the damage calculation casts N1 to float although N1 is already declared as a float, so that cast does nothing.

The unused array lookups can simply go. An index read has no side effect of its own, though one thing changes: an out-of-range skillID no longer throws at those two points. I should check that nothing relies on that throw. SkillLevel is different, because I can't be sure from here that it is pure. So I keep the call as a bare statement and drop only the local, which keeps any side effects it might have. Removing the float cast leaves the arithmetic unchanged, since N1 is a float, and the division stays floating-point. A test should check that the damage output and the special-skill effects are identical before and after, for example skill 29's self-damage and the per-target effects.